The builder panel upgrades screen (SCR_BuilderPanelUpgrades) is registered as a bare screen with only its controller and view. The view depends on an upgrade row prefab and an upgrade panel, neither of which the scene provides. It should build that hierarchy, including the perk icon and description children, so the screen can load and be exercised the same way the screens around it are.

Right now SCR_BuilderPanelUpgrades goes through ScreenScene with BuilderPanelUpgradesScreenController and BuilderPanelUpgradesScreenView, and that yields only the screen root. BuilderPanelUpgradesScreenView probably looks up an upgrade row prefab and an upgrade panel with perk icons and descriptions, and those lookups come back empty. Other entries in this table, such as SCR_BuilderHeroInfo and the view that creates "button"+button+"ControlInput" children, already replace ScreenScene with a custom SceneManager.Table lambda. I'll follow that same pattern here rather than adding a new helper.

Inside the lambda I call ScreenObjects with the third argument set to true, matching how the other custom scenes call it. Then I create Prefabs/upgradeRowPrefab with an UpgradeRowControl. Its "Prefabs" parent is deactivated, since a template should not render or run as a live row. Next comes an upgradePanel with an UpgradePanelControl. The loop runs five times. On each pass it adds an upgradePerksIconImageList under the row, with a black background and a text child, plus a perksIcons image holding a perksLocks child and a perksDescriptions text on the panel. The count of 5 is an assumption about how many perk slots the view indexes, and I still need to check it against the view code. A test should load the scene and confirm that the view initialises without missing references.